The printing and computation code uses abstract base types whose "Pelsania" naming is unclear and says nothing about their role. Anyone writing a new report part, heading, front page, condition or request controller has to guess what these bases are. I want them all renamed so the name marks them as abstract bases, consistently across projects, with report and computation output unchanged.

BaseReportPaginator keeps an optional front page in a protected field typed RPCOPelsaniaFrontPage. Both constructors, the PrintTicket one and the Size one used for full reports, accept it as a parameter defaulting to null. Repaginate builds a List<RPCOPelsania> and passes it to CollectParts on each TOC page. Because RPCOPage.ListParts, Add and CollectParts move to RPCOAbs, and the front page and heading bases become RPCOAbsFrontPage and RPCOAbsHeading, this file has to follow. CollectParts takes a List<T>, and List<T> is invariant, so a list typed with the old name would not compile. That also rules out keeping the old names as thin obsolete subclasses: derived and base types could not be passed for each other in these lists. A straight rename everywhere is cleaner than aliases or shims.

The same rename reaches other assemblies too: the chart part in the material calculation GUI, the geometry point type, the heat-moisture conditions and request controllers, the time-step sequences and the PLS request controllers. Whatever else subclasses the old bases probably still needs a look. Nothing should change in behaviour, and a null front page must still mean no front page. A check should confirm that the solution builds, that full and plain reports render with and without a front page, and that TOC page numbers and headings stay the same.